In the helper that turns a DateTime into UTC milliseconds for alarm scheduling, the local names are misleading: one holding seconds is called "millis" and the 1970 date is named like a minimum value. The names should say what they hold, with the result unchanged.

TimeToUtcMillis converts the time to UTC with TimeZoneInfo.ConvertTimeToUtc. It then builds 1970-01-01 and takes the seconds between DateTime.MinValue and that date. It subtracts those seconds from the UTC time and divides the ticks by 10000 to get milliseconds. The variable named utcMillis actually holds a count of seconds. The date variable is called dmin, which reads like DateTime.MinValue rather than the Unix epoch. Anyone reading the alarm code could easily mix up the units. I will rename them to epoch and epochSeconds.

I could rewrite the method more neatly, for example by subtracting the epoch directly or by going through DateTimeOffset. That would change how the DateTime Kind and the double-to-ticks arithmetic are handled. The alarm trigger in the alarm-scheduling code depends on this value, so I am keeping the arithmetic exactly as it is and changing only the names. This fits the wider naming and typo cleanup, including triggerAtMills becoming triggerAtMillis at the caller. A test should pin that 1970-01-01 00:00:01 UTC gives 1000, as the comment states, and that other inputs return the same values as before.